Looking up an API key that does not exist or is no longer valid still hands back a data set, just with an empty "result" table. Callers cannot easily tell a miss from a hit. An unmatched key should give a clear "nothing found" answer.

Right now GetAuthInfo returns whatever KernelData.DataSet produces for the APIAuth query, filtered on upper(auth_key) and valid = 1. When nothing matches, that is a DataSet whose first table has zero rows. A caller that goes straight to the first row would probably throw an index error instead of handling the miss. Every caller has to remember to count rows first.

I'll check Tables[0].Rows.Count and return null when it is zero. Otherwise I return the data set as before, with the same table and the same three columns. I prefer null over throwing because a missing key is an expected case, not a fault. It is also easier to test than an empty table. The query is a single select, so Tables[0] should always exist.

The summary should say that null is returned. The callers still need a look so they test for null rather than rows. A test should pin down two cases. An unknown key gives null. A key from ServicesAPIAuth.GetOAuthKey, which comes back upper case, gives one row with the right member, project and consumer ids.